Layout saving and loading keep their own private way of walking the dock tree, separate from the walk the main window view model already uses. Two copies of "visit every dockable" can drift apart, and then save, load and the window's own checks would each see a different set of panels. I want one shared walk over the tree, with saved layouts still restoring exactly as they do now: owners put back, and active and default panels pointed at the right items.

Today LayoutStore has a private Docks helper that returns a dock and every dock below it, following VisibleDockables only. Load uses it to re-point each dock's ActiveDockable and DefaultDockable by Id. Save builds its owner list by taking the children of every dock and prepending the root, then clears Owner and OriginalOwner on each while serializing, because of the object cycle. MainWindowViewModel already has AllDockables, a depth-first walk over visible dockables that yields the root and then everything below it. That is the same set save collects, and filtered with OfType<IDock> it gives the docks load needs. So I am making AllDockables internal and calling it from both places, and deleting Docks. I am not going the other way and moving Docks into the view model, because its doc comment already covers the limits of the walk.

Edge cases. Neither walk reaches pinned or floating content, so what gets handled stays the same as before. Deserialize can return null. Docks handled that by returning nothing. AllDockables would yield the null root first, and OfType<IDock> drops it, so the loop probably does nothing; I still need to check what load does with a null layout after the loop. A test should round-trip a nested layout through save and load. It should check that every owner is back in place after saving, even if writing fails, and that after loading each dock's active and default dockables are instances from its own VisibleDockables.